Under Mono, values picked in the lookup grids' drop-down cells get lost or overwritten. Picking a value and then clicking elsewhere can restore the old text. A row or column that moves while the drop-down is open can get the value written to the wrong cell. Picks should stick and land in the right cell.

This column style hosts a combo box over the cell. When the drop-down closes, the code restores layout and unhooks DataGrid_Scroll, but the grid's own text box editor can stay visible under it. On the next click that text box commits its stale text over the value just picked, so once the drop-down closes I end the edit with EndEdit on the current row whenever TextBox is still visible. HideCombobox only calls Hide today. Under Mono, hiding a focused combo raises no Leave, so the pick is never written, or it is written later, after the row may have moved.

In HideCombobox I first close the list by setting DroppedDown to false. If the combo still has focus, I call ComboBox_Leave myself and then reset SelectedIndex to -1 so a later Leave writes nothing. The grid's EndCellEdit calls HideCombobox before rows or columns change, and the sibling column file needs the same fix. Tests should cover three things: a drop-down pick that survives a row move, a pick in an audited cell that survives a focus change, and a drop-down that is closed by a column move.